The budget tab tests build their starting state by writing straight into the database. They insert the user-settings row, including the month start day, and a wallet account with raw SQL, then start the main window. So they never go through the real first-launch flow or the month-start-day dialog. A break in either of those would not show up, and the tests depend on the exact column layout of the settings table. I want these tests to reach their state the way a user does: by first launch, and then by changing the start day through its menu.

Right now the fixture setup inserts a '財布' cash account into 口座 directly. Each test then calls `Seed`, which writes a ユーザ設定 row through a private `Exec` helper. That helper opens `Main.cdc.cn` itself and binds positional `?` parameters for the use_password flag and start month. After that come the sample 収支 entries, then `StartMain` and `OpenTab`. The month-start test passes 25 into `Seed`, so the 25th cutoff is baked into the settings row before the app ever sees it. None of this exercises the code that creates those rows in real use.

The other startup tests already have a `StartupTests.FirstStart()` routine that drives the first-run path. I'd rather reuse it than keep a second, hand-written copy of what first launch produces. So I'll replace `Seed` plus `StartMain` plus `OpenTab` with one `Open()` helper. It inserts the two months of entries and the food budget row, calls `StartupTests.FirstStart()`, and then opens the tab. Once nothing calls `Exec`, it goes away with its manual connection handling. The direct 口座 insert also goes, because first start probably creates the wallet account that `Entry` refers to by name. I still need to confirm that first start really creates an account named '財布'. If it uses a different name, the entries won't match an account and the account-based views could drift.

The entries are still written before first start runs. I need to check that the first-run path doesn't clear or reseed 収支 or the category tables, since that would silently drop the test data. If it does, I'd move the inserts after `FirstStart` and add a refresh. I'll also check that the default start day after first start is 1. The other tests' month boundaries (`m1`, `m2` as month starts) assume that.

For the 25th-cutoff test, the user-facing way is the 月初めの設定 menu item, which opens the `set_month_start` dialog. That dialog is modal, so I'll use `StartupTests.OnDialogLater(Of set_month_start)` to queue a handler before clicking the menu. The handler sets `nu_start_month` to 25 and presses `bt_update`. Then I'll assert that the collected `Messages` equal exactly the single confirmation "月初めの日を変更しました", and clear them so later assertions start empty. This changes the setting after the budget tab is already open. The test switches `cb_yosan_view` and presses `bt_yosan_view` afterward, which should rebuild the view with the new start day. It's still worth checking that the yearly list reads the start month fresh and not from a value cached when the tab opened.

The other five tests only need their three setup calls replaced by `Open()`. What they assert should not change: keypad budget writes and updates, the 1/3/6/12-month totals, the monthly comparison, the yearly list and the tree views. If first start leaves the data equivalent to the old seeded state, they should pass unchanged, and any difference points at a real discrepancy in the startup path.

The tests should pin down three things. With the app's real defaults, the budget calculations match the seeded entries. Changing the start day through the dialog reports exactly one confirmation message. After that change, m1's early-month spending lands in the previous month's column and m2's third-day spending lands in m1's column, on both the category rows and the detail rows, as the existing comment describes.